Keyboard and axis input on the DPAD doesn't respond correctly on the frame it is first applied, and releasing it leaves the visual offset where it was. Axis input should move the player within a single step. Releasing the DPAD should reset its offset to zero so it doesn't stay visually displaced.

In FigDPAD's key-input path, the fake joystick position is built from startPos, and only then are worldPos and startPos refreshed from transform.position through FigHUDCamera.camInstance.WorldToScreenPoint. So on the first frame calcStickPos is probably spread 20 units around a stale or zero anchor. TouchMove then sees a wrong direction, and only later frames settle. That is likely why the test currently needs Engine.RunFrames(3) before it checks player.move. The fix is to compute the anchor before deriving calcStickPos. Patching the test to keep waiting would only hide the ordering bug. Separately, the release code resets the sprites, pressedX/pressedY and transform.localPosition, but never offset.localPosition, so the knob stays displaced.

I'll reset offset.localPosition to Vector3.zero alongside the other resets. The test should use a single Engine.Step() after Input.SetAxis. It should expect move (1,0,0), moving true and the "Pressed" animation. After release it should assert the offset is near Vector3.zero.